The chat message handler in MessageLogic reads a 4-byte field and stores it in a local named `uid`. That name suggests a user id, which misleads anyone wiring up chat listeners. The variable should be named for what the field actually holds, a frame id, so handlers interpret it correctly.

In the chat parsing routine, after reading the one-byte `range`, the code reads a four-byte integer with BitConverter.ToInt32 at the current index. It stores this in `uid` and then passes `uid` to both `event_Chat` and `event_MoreChat`. The value is really a frame id. With the current name, a subscriber or a maintainer reading the handler could treat it as a player identifier and look up the wrong thing. I'm renaming the local to `frmId` to match its meaning.

Nothing about parsing changes. The offset, the 4-byte read, the `index += 4` step and the order of arguments to both events stay exactly as they are, so wire compatibility is untouched. This is purely a local rename, so no other file has to change. Parameter names in the event delegate declarations might still say uid, and I should check those separately. There is no behavior to test beyond confirming that the same value still reaches both events.